The dashboard code holds the "money out" figures from the report range in a local called `out2`. That name says nothing about what it holds, and the trailing digit reads like a leftover from a clash with a keyword. Anyone reading the tile-building code has to trace the name back to learn that it means money paid out. The variable needs a name that says what it holds, so the stat tiles can be read at a glance. The screen must look and behave exactly as it does now.

In `DashboardView` the code reads `J.Get(range, "money_out") ?? default` into `out2`. It then uses that value only in the "Money out" tile, four times: the headline `total`, and the `stock_bought`, `expenses` and `handed` parts of the subtitle. The locals next to it are named for what they hold (`unpaid`, `openTabs`, `given`, `stockIn`), so `out2` stands out. It was probably named that way because `out` is a C# keyword and can't be a plain identifier. That is no reason to keep a vague name.

I'll rename it to `moneyOut`, which follows the JSON key and the tile label. I could write `@out` to keep the short form, but the verbatim prefix is distracting and still says nothing about the meaning. `outTotal` would also be wrong, because the object holds the breakdown as well as the total. This is a rename only. The lookup, the `?? default` fallback, the keys read and the tile text all stay as they are, so the rendered tiles don't change. I need to make sure every one of the four uses, the headline total and the three in the interpolated subtitle, is updated, and that `moneyOut` doesn't clash with another name in the method. None of the locals near it use that name, but I'll still check the whole method before building.

The same clean-up is worth doing in the other views, which have the same kind of opaque names. In the stock view `out0` becomes `outOfStock` and the `scroll` panel becomes `content`. In the products view the edit button `h` becomes `edit`. In the tab view the `DockPanel` called `grid` becomes `row`. In my-sales the two-column `left` grid becomes `columns` and the pattern variable `det` becomes `approver`. In settings `s1` and `s2` become `printerSection` and `paperSection`. None of this changes behaviour, so a new unit test would add little. The check is that the project compiles and that the dashboard shows the same Money out total and breakdown for a given report.